The net (VAT-excluded) amount on line and document totals is spelled HariÇ, with an odd capital Ç in the middle, and the filter's start date has the same quirk. This jars beside Dahil and makes the names easy to mistype. I want them spelled normally everywhere, with no change in behaviour.

Right now ZararTutar reads SatırTutar.HariÇ. It returns MaliyetTutar minus that net amount for a sales line with reliable cost when the net is below cost, and 0 otherwise. The same member is read across the reports, the validators, the summary calculations and the SQLite writer, which binds it to $sh and $h. The filter's start date is spelled BaşlangıÇ in the same way. I'm renaming the member on the amount type to Hariç and the filter field to Başlangıç. I'm not adding an alias next to the old names, because keeping both spellings is exactly the inconsistency I want gone.

Every reader has to move at the same time, or the build breaks. The declarations themselves probably live in other files, so I still need to search the whole solution for leftover HariÇ and BaşlangıÇ. The logic must stay exactly as it is: the strict less-than comparison, the BelgeTipi.Satış guard and the MaliyetGuvenilir check all stay. SQLite parameter names and column values stay as they are too. A test should confirm that ZararTutar still gives 20 for a net of 80 against a cost of 100, and 0 when the net equals the cost.